The club scene's office is only partly wired up. The contract documents' send, raise and lower buttons carry no behaviour, so the tests have to attach scripts to them by hand before they can press anything. The arena window's seat button is also switched on from the start, even though its icons are only set when it is shown. The scene should come up ready to use, so that tests and players can click the real buttons by name.

Right now the club scene builder attaches gctmenudown to "Gamemenudown" and gctmenuup to "Gamemenuup", using the object that On/Off returns and discarding it right away. The "negotiatebtn1" to "negotiatebtn3" buttons get no component at all. That is why the contract tests place a negotiatebtn themselves, set its dealnr and send OnClick, and do the same trick with a gctmenudown whose gamecontroler they point at "clubscript". I want those tests to do nothing more than Engine.Find the button and send OnClick, so the scene has to wire these buttons itself.

For the documents, a small loop over dealnr from 1 to 3 switches each "negotiatebtn" + dealnr on and gives it a negotiatebtn carrying that dealnr. The comment should say that 1 sends the offer, 2 raises the pay and 3 lowers it, which matches what the tests' Press helper already says. I also keep the menu-down and menu-up objects in locals. The new office tests check Shown("Gamemenuup") and Shown("Gamemenudown") and toggle between the two, so having both handles at hand seems cleaner.

The seat button is a different case. It is currently created with On, but its icons are only set when it is shown. If it starts active, it comes up before that setup has happened. Creating it with Off fixes this, and it still hangs off the arena window as its off target. I should probably check that whatever shows the arena window turns seatbtn on. Tests should pin the whole flow down: open and close the menu through the real buttons, press each negotiate button on a waiting contract, and check that the seat button stays hidden until the arena window shows it.